The seal-apply and invoice requests break when a customer's data holds XML-special characters. A project name, company name, taxpayer id, address, bank account or email containing "&", "<", ">" or a quote is pasted straight into the request XML. Names like "A&B 有限公司" are common, and for them the service gets malformed XML or a shifted value, so the request fails or the invoice is wrong. These free-text fields should reach the service exactly as the user typed them, in well-formed XML, in every place these requests are built.

Both request builders here make XML by string concatenation. The apply request puts model.projectname and model.customername between tags unchanged. The invoice request does the same with mc, nsrsbh, dzdh, yhzh and email. The text is then GBK-encoded, Base64-wrapped and logged. Nothing stops a "&" or "<" in a company name or address from ending up raw in the markup. The service then either cannot parse the request or reads a different value, and bank strings and invoice heads are exactly where ampersands show up.

I want the smallest fix that keeps the current string-building shape, so I'll wrap each user-supplied value in SecurityElement.Escape. It escapes the five XML-special characters and is already in the framework, so no new dependency is needed. Rewriting the builders around XmlWriter or XElement would be cleaner. But it would change formatting and ordering across several files that the service already accepts, and the hand-built layout has to stay byte-compatible for the GBK/Base64 step. Null input returns null from Escape, and concatenating null gives an empty string, so empty fields still go out as empty tags as they do now. I'm leaving receivables, paytype, businessid and the fixed kpr/skr/fhr names unescaped because they are numeric, generated or constant. The log will now show the escaped form, which is what is actually sent.

The same pattern exists in other builders. There is a second apply/invoice path reading htXsFp, which also has the ghf_sj phone field. There is also a helper using AppendFormat for ownedEnterprises, paperNum1, contactor and contactorNum. These all need the same treatment or the bug stays half-fixed. A test should build each request with a value like `A&B <x> "q"`, parse the result as XML, and check that the element text round-trips to the original string. A null field should still produce an empty element.